On Windows builds, the PC channel is initialized too early during GameRoot startup, before the engine is running coroutines. The 360 SDK initializes through a coroutine, so channel setup on PC does not come up properly. The PC channel should initialize reliably on Windows.

Right now the startup method of GameRoot calls WebGLChannelAgent.Initialize() and then, when WebGLChannelAgent.IsWindows() is true, immediately calls PCPlatform.Instance.InitPCChannel(). Only after that does it set up player prefs, device, touch, the Lua state and ReportMgr. The 360 SDK's init runs as a coroutine, and the engine does not run coroutines yet at that point in the MonoBehaviour lifecycle. So the SDK init can stall or fail. The same early call also sits ahead of the rest of the initialization.

I'll move the Windows check and the InitPCChannel call into a Start() method. By then the remaining setup in this method, including ReportMgr, has finished and coroutines run normally. Start runs only once, so the init still happens exactly once. Non-Windows paths are unchanged. I'm not writing my own deferral coroutine, because Start already gives the right timing.

Something probably reads channel state between the two methods, and that still needs a look to confirm nothing depends on the PC channel being ready that early. A test should check that on Windows the 360 SDK init coroutine actually runs to completion, and that InitPCChannel is called once.